The dependency property registrations for the target drive progress control carry redundant casts such as (int)0 in their default metadata. These casts clutter the code without changing anything. The defaults should read plainly, with the same int values and the same behaviour as now.

In TargetDriveProgress, ProgressValueProperty and ImportProgressValueProperty are registered with typeof(int) and a FrameworkPropertyMetadata whose default is written as (int)0. A literal 0 is already an int in C#. It boxes to an Int32 when passed as the object default, so the cast adds nothing. The doc comment says ImportProgressValue uses default metadata only, with no callback or coercion, and that still holds. The real risk with a dependency property default is a type mismatch, for example 0 against a double property, which throws at registration. That does not apply here, because the declared type is int.

I am making the same cleanup in TargetDriveProgressBar, which registers the same two properties. The other redundant casts in related files get the same treatment in this pass. A test only needs to confirm that both properties still report an Int32 default of 0 and that registration does not throw.